The composer's status enums cannot describe three situations the new autosave and pop-out session has to report. One is a failed save whose retry is already queued. Another is a draft edited again while a save is still in flight. The third is a draft whose action moved it into another window. These need distinct states so the view and callers can tell them apart from plain failure or completion, without changing existing draft fingerprints.

Today EmailDraftPersistenceState stops at Conflict, and EmailComposerActionStatus stops at Failed. A save that failed but will be retried can only look like SaveFailed. Edits made during Saving can only look like Modified or Saving. A pop-out that hands the draft to another window can only report Completed or Canceled. So I am adding RetryScheduled and DirtyWhileSaving to the persistence state, and MovedOut to the action status. The doc comment warns that these numeric values are hashed into the fingerprint, so I append the new members at the end rather than placing them near related states. That keeps every existing value, and the fingerprints of already saved drafts, unchanged.

Code elsewhere, such as the workspace receipt handling and the controller's status switch, uses member names that do not exist in these enums. It needs aligning to Completed, Modified, SaveFailed, Conflict, Active, Sent and Scheduled. The controller's switches probably also need cases for the new states. Tests should pin the numeric values of existing members and confirm that a stored fingerprint is unchanged.